In the Node 00 Sensor 2 settings, toggling the HighElelimation checkbox or clicking the ADC-permit label does not mark the parameters as changed. Clicking the average-count label already does. As a result, these edits can go unnoticed as pending changes. Both actions should flag the parameters as modified, the same way the average-count label does.

Right now the checkbox handler writes checkBoxConNode00Sensor2HighElelimation.Checked into PDAT_M1Parameter.Remote[0].Sensor2.HighElelimation. It then updates the visibility of the average-count and ADC-permit labels from that value. It never sets PDAT_M1Parameter.ParamChanged. The labelConNode00Sensor2ADCPermit_Click handler resets the label text and creates the ADC-permit textbox, but it also leaves ParamChanged alone. Its summary comment even states that this differs from the average-count label. Whatever reads ParamChanged, probably save or upload logic, therefore misses these edits.

The simplest fix is to set ParamChanged = true in both handlers, matching the average-count label. In the checkbox handler I set it right after the parameter is written and before the visibility lines, since only the state matters. I also reword the ADC-permit summary, because its current claim becomes false. The other nodes' and sensors' handlers probably have the same gap and still need a look. A test should check that toggling the checkbox and clicking the ADC-permit label each leave ParamChanged true.